Ship previews cannot be built from a ship's construction asset yet. Today the asset only carries its construction data. The preview also needs to know several more things about the ship: whether it comes with a module group built ahead of time, which rooms it has and what role each room serves, and which parts come from other construction assets. It also needs a stable identifier for the asset, ship properties that can be reproduced from a seed, and a value per currency for the ship's modules. Without these, previews cannot show roles, rewards or values, and cannot regenerate the same ship twice.

The construction asset holds a single `Data` field of type `ModuleConstructionData`, and nothing else the preview code can ask for. The new preview work in other files needs several things from it. `ShipPreview.FinalizeSeed` needs to know whether a prebuilt module group exists. The room list needs a role per room. There has to be a list of sub-entries, an id, and a way to roll properties and to price modules per currency. I put all of these on the asset itself, because it is the one object a preview is made from.

For the prebuilt group I store raw bytes in a small serializable holder. Its `IsValid` is true only when the array is non-null and has at least one byte, so an empty array counts as "no prebuilt group". Rooms are a `RoomEntry` wrapping a `FunctionalPlacement`, which holds a `ModulePropertyAsset` role. `AsFunctionalRole` returns the role's `NameShorthand` or its asset name. With no role it returns `ShipPreview.kNoProperties`, which the summary documents as "None", so the UI never has to null-check. Every serialized list and holder gets a default initializer, so assets saved before this change deserialize to empty state rather than null. `uniqueId` simply forwards `AssetGUID`.

For properties I take a `System.Random` rather than a seed or a global source. The caller, the preview, owns the seed, and passing the same random state should yield the same `PropertyContainer` through `PropertyContainer.CreateFromAsset(Data.PropertyData, random)`. I am not adding a second generation path inside the asset.

Currency values are the subtle part. The module summary can now compute `ModuleStateValues` from structure parts and groups, but only for the placement currency. It returns an empty map when parts, groups or the build-consts singleton are missing. So `CollectCurrencyValues` goes through a fallback chain for each requested currency:
- the state values, when they hold that currency;
- otherwise `ModuleCreditValue` from the properties, when the currency is the placement currency;
- otherwise a property named after the currency;
- otherwise 0.

I keep one output entry per requested currency, in the same order, so callers can line results up with their currency list.

Edge cases:
- A null currency list returns an empty list.
- A null `stateValues` skips straight to the property lookups.
- A missing `HabShipBuildConstsAsset` singleton leaves `placementCurrency` null, so the credit-value branch never matches.
- `properties` is dereferenced without a check, so callers must pass a container. I should look at the call sites for that.

The file probably needs `System.Runtime.CompilerServices` for the `MethodImpl` attributes and `System.Collections.Generic` for the dictionary and lists, if it does not already import them. `SimulatedCurrencyValue` and `AssetTypeID<CurrencyAsset>` need to be reachable from this namespace.

Tests should pin down five things:
- the priority order in `CollectCurrencyValues`: the state value beats the credit value, which beats the named value, which beats 0;
- an empty list for null currencies;
- that two identically seeded randoms give equal property containers;
- `AsFunctionalRole` for both shorthand and full name, and its fallback with no role;
- `IsValid` false for both a null array and an empty array.